The client's network layer breaks in three ways. It can't connect to an IPv6 address, because the socket it creates is always IPv4. When the server sends more than the decode buffer holds, the client wrongly decides the link is closed. And when the connection is reset, or the client shuts itself down, the receive callback throws on a background thread, which can end the whole process. The link should connect over whatever address family the resolved address uses. A full buffer should only pause reading until decoding frees space. A reset or shutdown should quietly mark the link closed.

Right now the connect path always builds the Socket with AddressFamily.InterNetwork, then connects to addresses[0] whatever that address is. A host that resolves to an IPv6 address can't work. The simple fix is to take the family from addresses[0] itself, since that is the address being dialled. Hardcoding a dual-mode socket would be a bigger change than this needs.

RecieveData has the deeper trouble. It calls EndReceive with nothing around it. Once UnInit closes m_Socket, or the peer resets the connection, EndReceive throws inside the async callback, and an unhandled exception there can take the process down. Next, any zero-byte result sets m_blDisConnect, but the callback still posts another BeginReceive. Zero is also the size it asks for once m_pDecodeBuffer is full. A zero-byte ask can come back with zero bytes, so a busy stream gets read as a closed one.

To tell those cases apart, the callback has to know what it asked for. Today the state object is `this`, which tells it nothing, so I'll pass the requested length as the state instead. That applies both to the first BeginReceive in the thread loop, which asks for m_pReciveBuffer.Length, and to each re-post. A zero result then means closed only when the ask was above zero, and in that case the callback returns without posting again. A failed EndReceive gets logged, marks the link closed, and returns. When no space is free, I'll sleep 10 ms before the zero-byte receive. Otherwise, if that receive completes at once, the callback could spin and use a full core until decoding catches up. Holding off on re-posting until the decoder signals would avoid the sleep, but it would link the decode side to the socket. The sleep keeps the change small. The doc comment on RecieveData needs rewriting to match.

Tests should cover three things. A peer that writes well over the buffer's worth of frames must not set m_blDisConnect, and every frame must still be fetchable. Calling close() afterwards must not throw on the callback thread. Connecting to the IPv6 loopback must succeed and deliver a frame, and after the peer closes, the disconnect flag should be set.